When updating a voucher fails partway and the execution strategy retries, the retry can run against leftover in-memory edits from the failed attempt instead of fresh database state. A failure after the transaction has committed also triggers a rollback call on a committed transaction. Each retry should start clean, and a committed transaction should never be rolled back.

Inside the execution strategy's delegate, each attempt opens a transaction, calls LoadAndApplyAsync, runs SaveChangesAsync, then CommitAsync. Post-commit work such as the reward-point accrual for newly posted Sales, POS or Cash Counter vouchers still runs inside the same try. The catch block always calls RollbackAsync and rethrows. That causes two problems. If something throws after CommitAsync succeeds, we call RollbackAsync on a transaction that has already committed, which probably fails and hides the real exception. Also, the DbContext's change tracker still holds the entities that the failed attempt loaded and changed. On retry, LoadAndApplyAsync probably gets those tracked, already-changed instances back rather than the database rows, so it reapplies the edit on top of stale state.

I plan to set a local committed flag right after CommitAsync and roll back only when it is false. After that, still in the catch, I detach every entry in _db.ChangeTracker, iterating over a ToList copy because changing State while enumerating is unsafe, and then rethrow. Detaching everything is simpler than reloading individual entries, and it matches the intent that each attempt reloads. Tests should check that a failure before the commit leads to a retry that sees database values, and that a failure after the commit does not attempt a rollback.